When importing lamps from an Excel sheet fails partway through, for example because a row has fewer than two cells, the lamp list is left holding only the rows read before the failure. A failed import should leave the existing lamp list unchanged.

Right now ReadSettingFromExcel calls Lights.Clear() before it opens the workbook, then adds each row to Lights as it goes. If row.Cells[1] throws on a short row, the import stops. Everything previously loaded is already gone, and only a partial list remains. The cause is that the existing list is mutated before we know the whole sheet is good. I'll collect the rows into a local newLights list instead. Only after the using block over the XSSFWorkbook completes do I clear Lights and AddRange the new entries. That way any exception leaves the old contents intact.

Serialization to filePath stays where it is, after the swap, so nothing partial gets written. The test should import a valid sheet first. It should then import a sheet whose data row has a single cell, assert that the import throws, and check that the same manager still reports the original two lamps through LightParmeters.